The menu script reuses throwaway local names like tmp, tmpf, tmpbool, tmpgui, tmpface and tmptrans for values that each mean something specific: a clamped drag position, the time left on a fading label, which element set is shown, the skin's shared Label style, the saved board shape, and the object that carries menu choices into the map scene. One tmp is a float in one block and a Texture2D in three others. Readers must trace each one back to learn what it holds. I want these locals given descriptive names, with behaviour left exactly as it is.

The script's locals mostly carry names that say nothing about their contents. In the drag handler, tmp first holds the new x of the dragged element, clamped so x is at least 0 and x plus width stays within 1. It is then reused for the new y, clamped to at least 0, with height converted from a fraction of width by multiplying by Screen.width over Screen.height. In the quit screens, a local also called tmp is a Texture2D that is null or CheckBoxYes and serves as the checkbox button's image. The same short name with different types and meanings is what makes this code slow to read.

The fix is a rename only. I pick each new name from the role the value plays. pos covers both coordinates in the drag clamp, because the variable really is "the position being clamped" for x and then for y. I prefer that over splitting it into posX and posY, which would change the structure. tmpface becomes savedShape, since it is the PartsBody index read from PlayerPrefs rather than ActivePartsBody, and the comment already makes that point. tmpbool becomes shown, the grounded or in-air visibility array. tmpf becomes timeLeft, ShowMoveLabelTime minus Time.time, which drives the fade. tmptrans becomes carrier, the instantiated MenuToMapPfb transform kept alive with DontDestroyOnLoad. The three Texture2D locals become checkbox.

The most important one is tmpgui. It is not a temporary at all. GUI.skin.GetStyle("Label") returns the skin's own style, and setting alignment to UpperCenter changes every label, which the comment already says. Calling it labelStyle stops a reader from thinking it is a copy. It is also passed explicitly to every GUI.Label call on the three quit screens, so each of those calls needs the new name. Missing any one would fail to compile, not fail quietly.

I have to watch scoping. Each checkbox declaration sits in its own if (WhatToShowOnQuit==...) block, just as tmp did, so reusing the name across the three blocks is legal C#. In SpawnMenuToMap, every GetComponent<MenuToMap>() access has to switch to carrier, including the one under if (Commercial). I am leaving tmpfont and tmpclr alone in this pass; they appear only as context here. The MenuToMap side gets the same kind of cleanup alongside this, with CustomMap, ReSpawn and SinceLetter. Nothing in this file depends on those names, because they are all locals.

Edge cases are only about keeping behaviour identical. The clamp order has to stay the same: x is clamped below 0 before the width check, and y is clamped below 0 before the height check. So a very large element still ends up with whatever the last clamp produces, exactly as before. The alpha conditions keep their exact bounds: below 0.5 gives 0.5 plus the time left, 0.5 to 2 inclusive gives 1, and above 2 gives 3 minus the time left. The fw float cast stays as it is, so the aspect ratio is still computed in floating point.

A test cannot observe a rename directly, so I am aiming for zero behaviour difference. The script should compile. Dragging an element against each screen edge should stop it at the same limits. The move label should fade in and out over the same times. The quit-screen checkboxes should still toggle their flags and show CheckBoxYes. The map scene should still receive the chosen items, board, game mode, GUI positions, sizes, colour and ad flags through the carrier object.